The web controllers no longer build against the current shared domain and service libraries. The tipo de nivel enumeration now uses different member names for líneas, líneas de comisión, asiento contable de póliza and póliza generar. Some service methods have changed parameter names, so existing named-argument calls fail. In the generic entity-filling code, the property-value parsing call also no longer resolves. I want the controllers to compile again and keep their current behaviour. The level-tree builder must keep tagging each level correctly, and entity lookup and population by id must keep working.

The level-tree builder switches on a numeric level and fills an itemNivel for each case. For líneas it sets both Tipo and Id from enumTipoNivel.Lineas. For the commission lines case (9) it does the same with LineasComision. Case 98 sets Tipo to AsientosContables with Id = idPolizaGenerar, and case 99 sets Tipo to Polizas with Id = 999. Those member names no longer resolve, so the file fails to compile. The enum appears to use singular, more specific names now: Linea, LineaComision, AsientoContablePoliza and PolizaGenerar. The last two are narrower than the old plural names, and they match the services each case already uses, ServiciosAsientoContablePoliza and ServiciosPolizaGenerar. I'll map each case to its counterpart and leave the other fields alone. Case 98 keeps idPolizaGenerar, case 99 keeps 999, and both keep IdEmpresa and IdSucursal at 0.

For líneas and commission lines, Id is the enum cast to int, so the integer behind Linea and LineaComision now decides the node id. I still need to check in the enum's definition that these values are what the client side expects. If they differ from the old ones, anything keyed on those ids would break quietly while still compiling.

In the generic object-filling routine, the "Id" branch calls FindById through EjecutarMetodoServicio. Both that branch and the property setter parse values.GetValue(i) into the property's type with the Parse extension. GetValue returns object, so Parse probably no longer binds; it is likely declared for the element type of values, such as string. Indexing with values[i] gives the element's static type and keeps the same value. The IsNullOrEmpty guard still calls values.GetValue(i).ToString(), which compiles fine, so I'll leave it. An empty value still skips FindById, and a null objeto is still handled by the branch that follows.

A few other controllers break for the same reason, renamed parameters on shared services. The CxC verifier call passes the filter as campofiltroPadres, and that parameter now appears to be whereL. The ObtenerVentaPorIdPantalla calls pass all: false, and I'll switch them to a positional false. Before settling this, I need to confirm that the third parameter of ObtenerVentaPorIdPantalla is still that boolean, so false isn't landing on a different argument. I'm changing call sites rather than adding compatibility aliases to the library, because the library's naming looks intentional and aliases would leave two names for one concept.

A test should build the level tree for cases 1, 9, 98 and 99 and check each Tipo and Id. For 1 and 9 that means the Id equals the int value of the new member. For 98 it means Id equals idPolizaGenerar, and for 99 it means Id is 999. Another test should run the object-filling path with an "Id" property and with an ordinary typed property, such as an int or a date. It should confirm that FindById gets a correctly typed id, that the property gets the parsed value, and that an empty Id string skips the lookup.